Network reply listeners across the client are registered and removed using bare numeric opcodes such as 2077. This makes it hard to see which server reply a handler serves, and a mistyped number goes unnoticed. Each subscription should name its reply instead.

In this battle-module class, the setup code hooks `Response_SaveDefMatrix_Handler` onto `GameMain.Instance.evt` with the literal 2077. The teardown code removes it with the same literal. The same number also appears in the other ready-fight controller, and similar literals (2061, 2073, 2084, 2105 and more) are spread across panels and controllers. A reader cannot tell what 2077 means without looking it up. Add and remove also each repeat their own copy of the number, so a typo in one would silently leave a listener behind. I am replacing each literal with the named opcode for that reply. Here that is `Opcodes.Response_SaveDefMatrix`, which names the save-defence-matrix response.

The handler and the rest of the subscription code stay the same. Only the key expression changes, and it must keep the value 2077. I still need to check that the named constant really equals 2077 and has the type the event API expects. The other files should be converted in the same way, each keeping its existing value. A test should check that the handler still fires on a 2077 reply and is detached on removal.